The test DirectoryCreateAndDelete_ChangeTheDevice asserts that the whole test directory is empty after the delete. That is stricter than what it means to check, and it can fail because of unrelated entries there. It should only check that the deleted folder is gone.

The test builds a folder under a parent whose name contains quotes, an apostrophe and $HOME, then creates the nested "b" with Create(true). It then deletes the parent with Delete(true) and asserts that Directory.GetFileSystemEntries on device.Local(dir) returns an empty array. That final assertion is about the whole "mkdir" scratch directory, not about the folder the test removed. Anything else that lives in dir would make it fail, even when the delete worked. I'm not certain what else can appear there, but Use may share or reuse the directory, and that is worth a look.

I'll put the odd parent path into one local, odd, and use it for creating the folder, checking that "b" exists, and deleting. The last check becomes Directory.Exists(device.Local(odd)) being false. The test then still pins the two things that matter: the recursive create reaches the device through the quoted, shell-sensitive name, and the recursive delete removes exactly that parent.